The visitor request form has several problems. Tapping SAVE twice quickly can send the same request twice. Any visiting time between 00:00 and 00:59 is refused as "not entered", so a visit just after midnight cannot be booked. A visit booked for today reaches the server dated tomorrow. And when the network or server fails, the user is told to fill in all the fields, which sends them looking for a mistake that isn't there. Taps while a request is in flight should be ignored, and today's date should be kept. Only an empty time should be refused, and errors should match their cause.

Today `Onbuttonclicked` calls the async void `OnLoginTappedCommandFunc` and returns at once. Nothing stops a second tap from running the whole method again while the first `InsertVisitorRequest` is still awaited. I will keep a `Sending` field on the page. The click handler skips the call while it is set. I set it just before the API call and clear it in a `finally` on the try block. I prefer this to disabling the button: it keeps the handler the only gate, and validation alerts that return early never lock the form. Clearing it in `finally` also covers the exception paths and the early returns after the call.

The required-field check uses `VisitTime.Time.Hours == 0`, which treats the whole first hour of the day as empty. Comparing `VisitTime.Time` with `TimeSpan.Zero` narrows the "not entered" case to exactly 00:00. The block that moves `Date1.Date` from today to tomorrow has to go. The earlier time check treats the date as today, so the record sent and that check disagree. Without the shift, a visit for today at a later time is stored with today's date. The locator request page has the same hour-zero check on its departure time, so it gets the same fix there.

The final `catch (Exception)` shows "Please enter all the fields" for everything. The one real input error that reaches it is probably `Convert.ToInt64(NoPeople.Text)` on non-numeric text, which throws `FormatException`. I catch that first and keep the fields message for it. Any other exception now gets the internet-connection message, the same as the existing network catch. The locator page's general catch gets the same message. A test should save a visit for today at 23:59, then check that one row is stored with that time and that the dashboard shows today's date.